On Android, the "keep me logged in" option does not reliably survive an app restart. The sign-in state and the other mementos the app keeps are apparently never written to persistent storage automatically during a session, so if the process is killed or the app is closed without an explicit save, the user has to sign in again next time. The state should be saved on its own once live quotes start arriving and then regularly afterwards, so that a returning user finds their session kept as they asked.

The Android initializer, DroidMainApplicationInitializer, takes a long list of Lazy dependencies and resolves a few of them at startup. In InitializeImportantServices it calls the base implementation and then starts the independent singletons initializer with the collection from its factory. Something that periodically saves mementos exists in shared code as PersistenceAutomaticSaveService in Mobile.Infrastructure.Services, but nothing in this startup path forces it into existence. Because it is a lazily created service, it probably never gets instantiated on Android, so its timer never runs, and the saved sign-in state is not written unless something else triggers a save.

The fix I want is to inject a Lazy of that service through the constructor, store it next to the other lazies, and resolve its Value in InitializeImportantServices, right after the base call and before the independent singletons start. I also keep the resolved instance in a field; presumably that stops it being collected while its subscriptions and timer live, and it makes the lifetime intent visible. I prefer this to adding it to the independent singletons collection because the collection is produced by another factory and I'd rather not change its contents here, and because the save should be armed as one of the important services, early, not after an async batch. From the comment I'm adding, the service appears to wait for the first quotes and then save every minute. That behaviour, and whether construction alone is enough to start it, still needs a look in the service itself.

The DI registration has to provide the concrete type so the new constructor parameter can be resolved. Whatever builds this initializer, including any test fixture, needs the extra argument. A test should check that InitializeImportantServices touches the lazy exactly once and that a save happens after quotes arrive.